Two problems in key handling. A key made from a password depends only on fixed slices of it, so two different passwords with the same opening characters get the same first half of the key, and trailing bytes can be ignored. Also, importing a key file of the wrong length fails but still leaves the object looking as if a key is set. Every byte of the password should matter, and a failed import should leave no key behind.

Today DeriveKeyFromPassword splits the password into quarters of password.Length / 2 / 2 bytes. It MD5-hashes the first two quarters to build _key and the last two to build _iv, merging each pair with MergeHalfHashParts. When the length is not a multiple of four, the trailing bytes never reach a hash. Because the first quarter alone fixes the first 16 bytes of the key, passwords such as "correct horse…" and "correct HORSE…" share that prefix. I am replacing this with Rfc2898DeriveBytes over the whole password, using SHA256 and 100000 iterations. It draws 32 bytes for _key and then 32 for _iv from the same stream. I am not keeping a hash-per-slice scheme, because whatever slicing I pick, bytes outside it still have no effect. The salt is 16 random bytes per call and is not stored, so the result depends on the key file being what gets persisted. I still need to check that callers never try to derive the same key again from the password alone.

In the import path, _key and _iv are allocated before the 64-byte length check. A short file then throws CryptoFileException but leaves zero-filled arrays behind, and IsKeySet is probably computed from those. I am moving the allocation after the check. The tests should assert that two passwords sharing a prefix give different first 16 key bytes. They should also check that a fresh CryptingProperties importing a 63-byte file throws and reports IsKeySet false.